Calls that show or hide UI components pass the boolean by parameter name, but that name differs from one component to the next: `value`, `act`, `active`, `b`. Each call site is therefore tied to whatever the parameter happens to be called in that particular method. Renaming or unifying those parameters would break compilation in many unrelated dialogs and building selectors, including the gambling-house menu. I want every such call to pass the flag by position, so call sites no longer depend on parameter names. Which buttons appear, and when, must not change.

In the gambling-house selector, each menu slot is switched on with `_mainBuildSelectDlg.SetActive(MainBuildSelectDlg.Components.Button_0x, value: true)`. The same slot is then given a sprite, such as "iCon_Casino_Dice" or "icon_MonthlyPackage", and a localized label. There are three paths. If `_canWork()` is false, dice goes in Button_03 and monthly in Button_04. If the building level from `GetBuildLevelFromKind(20)` is at least 24, dice goes in Button_02 and monthly in Button_03. In the remaining branch, dice goes in Button_03 and monthly in Button_04. In every path the monthly button depends on `GameFramework.Instance.MonthlyStatus && User.EnableShop()`. That logic is fine as it is. The problem is only the `value:` label.

The label couples each call site to the exact parameter name of the `SetActive` being called. Across the codebase, the `SetActive` overloads reached from these forms and selectors spell that parameter differently. The hangar and forge selectors use `value:`, the intelligence popup and agency page use `act:`, the ship and carrier upgrade dialogs use `active:`, and the replay start dialog uses `b:`. These are probably separate methods on different base classes, each named on its own. Anyone who wants to tidy those signatures, for example by giving them one consistent name, would break every named call. None of these call sites gains anything from the label, because there is only one boolean and it always sits in the second position.

One option is to keep the labels and instead rename all the parameters to a single name. That still leaves every caller fragile against the next rename, and it forces a change to the method definitions, which is a wider change than needed. Dropping the labels at the call sites is purely local and keeps the meaning identical. The literal `true` right after a component identifier is readable enough. So in this file I pass `true` positionally in all six calls and touch nothing else. I do the same in the hangar, forge, intelligence, ship upgrade, carrier upgrade, replay and agency dialogs, plus the other files that use the pattern.

The main edge case is overload resolution. A named argument can sometimes pick an overload that a positional argument would not. That could happen with an overload that takes extra optional parameters, or a second overload whose second parameter is a different type that `true` converts to. For the `SetActive` variants used here, I still need to confirm that a positional `bool` binds to the same method as before. I expect it does, because the argument order is unchanged and no other argument was named. Calls such as `item.SetActive(false)` in the carrier dialog already pass positionally, which suggests positional use is the norm for the game-object form.

Nothing outside call sites needs to change. No signatures, bindings, sprite names or text keys move. The `BindEvent<UIButton>` calls stay paired with the same slots as before, including Click_Button3 and Click_Button4 on whichever buttons they already used.

The main check is that the project compiles with every labelled call gone. A behavioral test should pin down the gambling-house menu layout across its branches. When `_canWork()` is false, dice should appear on Button_03 and the monthly package on Button_04, the latter only when monthly status and shop access are both on. At building level 24 or higher, the pair should shift to Button_02 and Button_03. Below level 24, dice should go on Button_03 and monthly on Button_04. Equivalent spot checks on the hangar repair and manage buttons and on the upgrade frame colors would confirm the other dialogs show the same components as before.